In the branch (sucursal) edit form, the "thermal printer" checkbox does not agree with how the matrix-printer flag is stored elsewhere. The form reads and writes the flag as "N"/"S", but the stored value is "0"/"1". As a result, branches show the wrong printer type and saving overwrites them with values other code does not recognise. The form should use the same convention.

The form maps chkTermica to BE.flag_matricial with the letters "N" and "S". On load, it checks the box only when the value is "N". On save, it writes "N" when the box is checked and "S" when it is not. The neighbouring flag_factura_electronica is handled as "1"/"0", and the stored matricial flag probably follows the same numeric style. So a thermal branch stored as "0" loads unchecked, and every save writes a letter that printing logic comparing against "0"/"1" will not match. I'll switch both directions to the numeric pair: checked means "0" (not matricial), unchecked means "1".

One edge case is rows that already hold "N" or "S" from earlier saves. After the change they load as unchecked, so existing data may need converting. I should also check any other reader of flag_matricial, such as printing code, stored procedures and defaults, to confirm it expects "0"/"1". A test should confirm that "0" loads checked, "1" loads unchecked, and that the values round-trip through a save.